This file pulls in several using directives it no longer relies on, including the BuiltIn typing namespaces, the designer model interfaces and the WinForms windows namespace. They add noise and hide which dependencies the file really has. Trim the imports to what is used, with no change in behaviour.

The file imports Engine.Scripting2.Typing.BuiltIn, Engine.Scripting2.Typing.BuiltIn.Types, ElbeRix.Flow.Designer.Models.Interfaces and ElbeRix.Framework.WinForms.Windows. Nothing left in the file appears to reference a type from these four namespaces. The fix is to drop those four directives and keep Engine.Scripting2, Engine.Scripting2.Typing and the other designer namespaces, which are still needed. This is part of a wider tidy of imports across the designer. The step-configuration file doing the same also switches to global::Engine.Scripting2 qualification, probably to avoid ambiguity with an ElbeRix.Flow.Engine namespace.

The risk is a type or extension method that is only resolved through one of the removed namespaces. Before relying on this I still need to check extension methods and any attribute or designer-generated partial code. The build is the real test: it must compile without new errors, and existing behaviour and tests stay the same.